The ActiveX wrapper namespace AxValsaVia has no classes for carrying the arguments of most events on the _DValteRelCoreLibEvents_Event source interface. These include incoming and answered invites, ringing, failure, forwarding, presence changes, pager messages, DTMF tones, video streams, registration failure, transfers, voice-mail waiting and signaling. Without them, .NET code hosting the control cannot receive those events with typed, named parameters. Each such event needs an argument class that exposes its parameters, with the names and types the COM event declares. Then the wrapper can raise the events and consumers can handle them.

The namespace AxValsaVia already holds some event-argument types ahead of the "Interface" region, but the _DValteRelCoreLibEvents_Event source interface has many events that have no matching class. A wrapper control for a COM event source usually has one small class per event with parameters. The control fills in that class when the COM sink fires, and the managed handler reads it. For these events that piece is missing, so handlers have no typed way to get at sessionId, reason, code, caller, and the rest.

I'll add one class per event and name it _DValteRelCoreLibEvents_<eventName>Event. That matches the existing wrapper convention, and the control or sink code will probably look the types up by that name. Each class gets public fields, not properties, named exactly like the COM parameters and in the same order. Each also gets one constructor that takes every parameter in declaration order and assigns it. The XML doc comments follow the existing template ("Property to access param X of the event"). They are slightly wrong, since these are fields, but keeping them uniform with the rest of the file beats rewording them. I'm not making these EventArgs subclasses or immutable records. The code around them treats them as plain parameter bags, and matching that keeps the wrapper consistent.

The types have to follow the COM signatures exactly. Flags such as hasVideo and hasEarlyMedia stay int, not bool, because the underlying interface passes them as integers. Converting them here would hide the real values and break symmetry with the sink. videoStream in receivedVideoStream is object, because it arrives as a variant or array whose exact shape I shouldn't assume. Several parameter names are fragile. "from" is a legal C# identifier and needs no escaping, but I should check that the other names don't collide with keywords. The order of constructor arguments matters because the sink calls them by position. inviteIncoming takes eight arguments, so mixing up caller and callee, or the display names, would be a silent bug.

Some events only have a single argument or a narrow set: inviteBeginForward has just forwardingTo, and registerFailure has reason and code with no sessionId. I'll mirror those as they are and not normalize them all to carry sessionId. Events that have no parameters need no class. I'm covering the parameterized events I'm working on: arrivedSignaling, inviteAnswered, inviteBeginForward, inviteFailure, inviteIncoming, inviteRinging, inviteUpdated, presenceContactOffline/Online, presenceRecvSubscribe, receivedDtmfTone, receivedVideoStream, recvPagerMessage, registerFailure, sendPagerMessageFailure/Success, transferRinging, transferTrying and waitingVoiceMessage.

These are data classes only. The matching delegate types, the event members on the Ax control, and the sink methods that build these objects still need checking elsewhere. If the sink already refers to these class names, they just have to compile against it. If it doesn't, those pieces have to be wired up so the events actually fire.

A test should construct each class with distinct values and assert that every field gets the argument in the matching position. That matters most for the many-parameter events (inviteIncoming, sendPagerMessageFailure, waitingVoiceMessage), where swapping same-typed arguments is the likely mistake. A test that raises the events through a sink, if one exists, would also check that the COM parameter order maps onto these constructors correctly.